Fast strokes with the selection brush leave gaps, because only a few dots are drawn between two mouse positions however far apart they are. Each time the drawing is reset, the previous texture is also left in memory. Strokes should be continuous, and reset textures should be freed.

Right now the line-drawing routine computes `steps` as the smaller of twice the distance and `max`, which is 2. So a long drag between frames gets at most three dots, spread far apart. I want the number of steps to grow with the distance, with 2 as the minimum. Dividing the distance by `brushSize` places about one dot per brush radius, so the dots overlap. This is cheaper than stepping per pixel and still gives a solid line. I should check whether `brushSize` can ever be zero, because the division would then yield infinity or NaN. Separately, `InitializeTexture` creates a new `Texture2D` every time it runs and never frees the old one. When a texture already exists, I'll call `Destroy` on it before making the new one.

The test should drag from (100,100) to (300,100) and check that a pixel midway, such as (150,100), is opaque. That pins down the gap fix. After the mouse button is released, the held reference to the old drawing texture should become null. Releasing probably triggers the reset, and this check confirms the old texture is destroyed rather than leaked.